The scene tests carry labels such as "J24", "J25" and so on, both as prefixes on method names (J24_DayNightZonesAndGarage, J25_TriggerSwaps and others) and as tags in the comment beside each [Fact]. These labels come from a numbering scheme that only the author understands. Readers of the test list or the failure output learn nothing from them. They also go stale whenever the scheme changes. The labels should go from every test suite. Each test should be named for what it checks, and its comment should plainly state the behaviour under test. The assertions stay exactly as they are.

In WorldTests several tests begin with a journey label: J24_DayNightZonesAndGarage, J25_TriggerSwaps, J25_MillAndUnderwaterCamera, J25_MudDeformation, J26_CarSoundAndExhaust, J26_FollowersSpringsAndWires, J26_TimersKeysAndUi, J27_ResetKeys and J28_EventSystemAndClickMask. The comments beside those [Fact] attributes start with "J24:" and similar. Other tests in the same class, such as DayCycle_TurnsAtItsEnds and FuelCanister_ComesBackAfterFiveSeconds, already have descriptive names, but their comments still open with "J24 rule:", "J25 rule:" and so on. So the file mixes two naming styles and leans on a numbering that a reader cannot decode.

The problem is readability. A runner listing "J25_TriggerSwaps" puts the opaque part first. The "rule" comments say outright that a test belongs to some journey, and nothing in the code explains what that means. Once the labels are gone, the text that remains already describes the behaviour. For example, "the world triggers swap renderers, objects, materials and soft bodies" stands on its own without the label.

I could give each method a longer, behaviour-style name, or regroup the tests. Both would churn more than the task needs. The simplest step is to drop the "Jnn_" prefix from the method names and the "Jnn:" or "Jnn rule:" prefix from the comments. Where a comment then starts a sentence, I capitalise its first word. Methods without a prefix keep their names. Bodies, helpers like Day, Fuel, Mission and Obj, and every assertion stay untouched, so each test's behaviour is unchanged.

One edge case is name collisions. Removing the prefix could clash with an existing method in the class. The stripped names, for example TriggerSwaps, ResetKeys and MudDeformation, probably don't collide with the descriptive names already in the file, but I should confirm this before building. Another concern is anything that selects tests by the old names, such as filters, CI configuration or documentation that mentions J24_… names. That still needs a look, because those references would stop matching silently.

This file is not the only one affected. GarageTests, MenuTests, LevelTests and HudTests carry the same "J1:" through "J23:" tags in their [Fact] comments, and the same treatment applies there. Their method names, like BrowseAndSelectCars and CargoLevelFlow, look unprefixed already, so there only the comments change. Other suites probably have the same pattern too, and I'll search the whole test project for the "J" prefix so the cleanup is consistent rather than partial.

Since nothing about behaviour changes, no new test is needed. The check is that the suite compiles and discovers the same number of facts as before, and that every one passes under its new name. A quick grep for the old method names and for "// J" after the edit should come back empty. I'll also compare the discovered test count before and after, to make sure no [Fact] was lost or duplicated by the renames.